The window-lock toggle in the main window shows the wrong state. It starts unchecked while the overlays start locked, and after each click its check mark shows the state from before the click. Closing the app also leaves a stale tray icon behind. The toggle should always match the real lock state, and closing should remove the tray icon.

Right now HandleToggleButtonClick_WindowLock copies OverlayManager.Instance.WindowLock into WindowLockToggleButton.IsChecked first and only then calls ToggleWindowLock. So the check mark shows the old state and stays one click behind. On top of that, nothing sets the toggle at startup, even though the overlays start locked. I'll flip the order so the manager toggles first and the button then reads the new state. In the constructor I'll also set IsChecked from WindowLock once, after InitializeNotifyIcon, so checked means locked from the very start. I'm reading the manager's state rather than trusting the button's own IsChecked, because that keeps one source of truth. This assumes the toggle's own automatic flip is overwritten right away, which I should confirm.

In OnClosed, System.Environment.Exit(0) ends the process before _NotifyIcon gets cleaned up, so the icon lingers in the tray until the user hovers over it. I'll dispose _NotifyIcon just before the Exit call and update the comment. A UI test is probably impractical here. Manual checks should cover the startup state, repeated clicks, and a clean tray after closing.